The W_Stocne window code, and several neighbouring windows, wrap objects in Usual with an explicit (object) cast, for example new Usual((object)this) or new Usual((object)Global.Functions.oSpojenie1). Other places in the same code already write new Usual(this) without the cast, so the style is mixed and the casts add noise that makes the SQL and Excel-export logic harder to read. I want these wrappings written the plain way, consistent with the rest of the project. Behaviour must stay exactly the same: same return values, same SQL connection, same error handling.

In the Excel-write routine of W_Stocne, both early exits return new Usual((object)this): the one for a year other than the current one and the one for a format other than STOCNE plus G_ROK. The final return does the same. The SQLSelect on bvs_excel_2024_1 gets its connection as new Usual((object)Global.Functions.oSpojenie1). The ShowSelError_xide check gets new Usual((object)oSel), and the shell window used for StmtExec and Rollback is wrapped the same way. None of these casts does anything visible. Elsewhere the RalviLor window code already passes new __Usual(this) and new __Usual(oSQL) uncast, so this is cleanup for consistency, not a fix.

The one real risk is overload resolution. If the Usual type has constructors for specific types as well as object, removing the cast could bind a different constructor. Null is the subtle case, since oShellOkno or oSpojenie1 could be null at run time. I still need to look at the constructor set. The fact that uncast new Usual(this) and new __Usual(oSQL) already compile and work elsewhere suggests window and SQLSelect instances land on the object overload, but I should confirm this for the connection and shell-window types. I prefer plain removal to adding a helper or an implicit conversion, because the existing uncast calls already show the intended form and need nothing new.

The same pattern appears in sibling windows: W_BioOdpady, the contract-type loader, and the RalviLor window code. I'll clean those in the same pass. A few ShowSelError_xide calls there still cast and can be handled the same way. To verify, the build should resolve to the same constructors. The guard paths should still show their Upozornenie message and return the window. The select should still run against oSpojenie1, and a failed StmtExec should still trigger Rollback.